The data contract classes in WebServices100.Model.DataContract all raise property-change notifications with shared argument objects from PropertyChangedEventArgsCache. Each file reaches that class through its own using alias, though, and every file picks a different name for it: PropertyNameEventArgs, PropertyChangedEventArgsExt, UI, Proprietes. The classes already live in the same namespace as the cache, so the aliases add nothing. They make the setters harder to read and search, and they suggest different types where there is only one. The setters should refer to the cache by its real name everywhere, and notification behaviour should stay exactly as it is.

Right now this class, which holds payment terms, opens with a using directive that aliases PropertyChangedEventArgsCache as PropertyNameEventArgs. Its setters cover IdAbonnement, IdReglement, ConditionReglement, NbJour, JourTombee1 through JourTombee6, TypeRepartition, Createur and DateModification. Each one compares the new value with the backing field and returns early if they are equal. Otherwise it assigns the field and calls OnPropertyChanged with the matching static member read through the alias. The cached arguments are already shared. The only problem is the indirection in how the setters name them.

The alias exists for no reason I can find. The class is declared in WebServices100.Model.DataContract, the same namespace as PropertyChangedEventArgsCache, so the plain name already resolves. Across the sibling files the same type appears as PropertyNameEventArgs, PropertyChangedEventArgsExt, UI and Proprietes. Someone searching for where DateModification is raised, or reading a setter in isolation, could reasonably take these for four distinct types. One of them, UI, hints at a user-interface layer that has nothing to do with this type.

I could settle on one alias and apply it everywhere, but that still leaves a second name for a type that already has a perfectly good one. The fix with the least surprise is to delete the alias directive and write PropertyChangedEventArgsCache.X at each call site. That is purely a spelling change. I am deliberately not touching the comparisons. Some files use ==, some DateTime.Equals, some string.Equals with or without Ordinal, and the lifted int? comparison treats null against a number as a change. Unifying those would change behaviour and belongs in a separate piece of work. I am also not switching to nameof-based OnPropertyChanged overloads, which would give up the shared argument objects.

The main thing to check is name resolution. Removing the alias has to leave nothing that still refers to PropertyNameEventArgs in this file, which the compiler will catch. I should also confirm that no member, nested type or other using in these classes is itself named PropertyChangedEventArgsCache, because that could shadow the namespace type. That is unlikely, but it is worth a quick search. The other usings (System, ComponentModel, Diagnostics, Runtime.Serialization) stay. The existing comment on IdAbonnement about lifted equality still holds and needs no edit.

The same edit has to go through every data contract that declares one of these aliases. That includes the AbonnementPeriode class, the class using UI for the document, payment and amount fields, and the one using Proprietes. In that last class a comment says the arguments "come from Proprietes". It probably should be reworded to name PropertyChangedEventArgsCache, otherwise it points at a name that no longer exists. I will grep the whole project for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" to find any remaining aliases.

Behaviour should not change at all, so the tests belong at the notification level. Setting a property to a new value should raise PropertyChanged exactly once, and the argument should be the same instance as the matching static on PropertyChangedEventArgsCache. Setting the same value again should raise nothing. For IdAbonnement, null to a number should notify and null to null should not. A compile of the whole project is the other half of the check, since any alias I miss shows up as an unresolved name.